Registering HTTP-download equipment does nothing. CheckHttpDlEquip always returns false, and SetEquipList discards the equipment ID it is given. Registered equipment should be remembered by the settings store and reported as registered afterwards, so callers that depend on this check can act on real data.

At present both methods in HttpDlEquip are stubs. CheckHttpDlEquip returns false for any eqId. SetEquipList returns 0 and stores nothing. So a registration never shows up in a later check. I want to keep the list in SettingStore under one key and write each entry as an HttpDlEquipDataModel whose EquiipmentId is the equipment ID. The field name looks misspelled, but I am keeping the model's existing name. I use SettingStore.Put rather than Save because the entry should be added to a list of items, not overwrite a single value. The cropping-resolution store makes the same change from Save to Put. CheckHttpDlEquip then asks ItemsOf for that key and eqId and returns true when the count is above zero.

ItemsOf probably filters by the eqId passed to it. I still need to check that it matches on EquiipmentId. Registering the same ID twice probably adds a duplicate, which the count check tolerates. A test should confirm three things: false before registration, true after SetEquipList for the same ID, and false for a different ID.